Battles whose hero draws send the integrated place-role op cannot be encoded or decoded as frame-sync actions, so a battle report that contains a summon cannot be replayed faithfully from that op. Every draw sends this op, so the gap affects most battles. The op should round-trip with all its fields, and a replay started from it should end with the same result, frame count, damage and placements as the original battle.

The element table maps each BattleDefine.FrameAction to an ordered list of named, typed fields, and the binary writer and reader probably walk that list. It has an entry for place_role but none for place_role_integrate, which is the op PlaceHeroById sends on every draw. With no layout, that op's fields are probably lost or rejected when it is serialized, so BeginReplayBattle cannot rebuild the summon. I am adding a layout for place_role_integrate alongside the others rather than reusing place_role's. The integrated op carries two fields of its own, heroItemIndex (an integer) and isSuitableHeroStar (a boolean), and the replay needs both.

Field order and types have to match exactly what the sender writes: frameAction, grid, heroId, groupIndex, isPlaceBattleing, drawSource, heroItemIndex, step, isSuitableHeroStar, with the two flags as Boolean and the rest as Integer. One wrong type would shift every field after it. I still need to check that the sending and applying code reads these same names. The test should replay the example battle from its summon op and require the replay's result, logic frame, damage and placement summary to equal the battle's own. It should also pin the op's frame, hero and grid.